Constructors and events across the codebase carry `[ComVisible(true)]` attributes that serve no purpose. Many sit on internal classes or plain .NET types that are never exposed to COM. They clutter the code and imply a COM contract that does not exist. They should go, with no change in behaviour.

Right now constructors such as the two `TreeEdit` overloads, `TreeEditEventArgs`, `W32PlatformServices` and `ObjectTable`, plus events like `BeforeRollBackAddNode` and `NameChanged`, are each marked `[ComVisible(true)]`. Several of these types are `internal` (`ObjectTable`, `ResizeBoxCollection`, `CloseTag`, `Keyable`), and COM never sees internal types, so the marker has no effect there. On public types it gives members no COM role either. The attribute is noise that suggests an interop surface the code does not have. I am removing the member-level attribute rather than flipping it to false, because false would be just as misleading about intent.

I also need to check whether any assembly-level `ComVisible` setting or a registered type depends on these members. That probably isn't the case, but it still needs a look. The `[ComVisible(true)]` on the accessor inside `BeforeRollBackAddNode` stays for now and deserves a separate pass. Where `using System.Runtime.InteropServices` becomes unused, it can go too. For testing, a clean build plus the existing edit, undo and rollback tests should show the type surface and behaviour are unchanged.